On the stock-count entry window, count rows whose unit ratio is 0 cannot be counted. Typing a count, scanning a barcode, filling uncounted rows from stock, and adding or deleting serial numbers all try to work out the auxiliary quantity and fail on these rows. Each of these actions should work on such rows, with the auxiliary quantity equal to the count in the base unit, as if the ratio were 1. This matters because such rows come straight from the count's entry details, and they currently block the whole count.

Every place in the count-entry control that updates the auxiliary quantity, `num2`, divides a count by `tr.Field("unit_ratio").DecimalValue`. That happens when `new_num` is edited, when a barcode scan adds one to `new_num`, when the set-stock-num action copies `stock_num` into uncounted rows, and when serial detail is rebound after an insert or delete and `total_count` is written back. When a row comes back from `wms.StockPd.getEntryDetail` with `unit_ratio` of 0, each of those is a decimal division by zero, which throws. So the failure does not sit in one handler. Each of these five paths breaks on its own.

My fix is to read the ratio into a local at each of those sites and use 1 when it is 0. A ratio of 1 means the auxiliary unit is the base unit, and that is the only sensible meaning for a row with no ratio. I thought about leaving `num2` blank for such rows. But then the serial and scan paths would show a count with no auxiliary figure, and the set-stock-num path writes `num2` without going through the trim helper. Falling back to 1 keeps all five paths the same and changes nothing for rows that have a real ratio. A shared helper would be neater. Still, all but the set-stock-num site already read the field inline, so a two-line guard at each one is the smaller change. Rows where `new_num` is emptied still get `num2` cleared after the division, as before. A ratio that is missing rather than 0 probably also reads as 0 and gets the same fallback, but I still need to check how `DecimalValue` treats an empty field.

The test should use one plain row and one serial row, both with `unit_ratio` 0 and `stock_num` 5. On the first row it types 8 and scans the barcode, expecting `num2` to show 9. It then runs set-stock-num, so the uncounted serial row takes 5 and shows as 5.0 through the untrimmed path. Next it selects the serial row, enters serial N1 and deletes serial 71. It should assert that no ERROR appears, that `insertSNDetail` is called with 32 and "N1", and that `deleteSNDetail` is followed by a rebind through `getSNDetail`. That shows the recount after each serial change goes through without throwing.